When a profile has no backup schedule, turning on the setting that backs up changed files as they happen does not put the copies where Backup Now puts them. Backup Now writes into the store under a folder named after the computer. The automatic path starts from an empty destination, so those files end up somewhere else. Automatic copies for an unscheduled profile should go to the same computer-named location as Backup Now. The test should check that location and not accept a file anywhere under "files".

Where the watcher sets up a backup for a profile, `destination` starts as an empty string. It then loads the default schedule with `LoadSchData`. When there is no schedule, nothing probably fills that destination, so changed files go to the wrong place under the cloud store. Backup Now builds its path from the computer's name. I want the watcher to start from that same default. So I build the destination with `objUtil.BuildBackupDestination`, passing the username, an encryption string by reference, and `objUtil.GetCompName(username)`. A scheduled destination can still override it later. That is better than adding a special case for the no-schedule branch, because this one place gives a correct fallback.

The test in this file is too loose to catch the problem. `Stored` accepts the first matching file whose path contains a "files" directory anywhere. A copy under the wrong folder would still pass. I'm adding a `computer` parameter to `Stored`. Its filter will require the path to contain "files", then the computer's name, as two whole directory segments with separators on both sides. That way a partial name cannot match. The test gets the name the same way the product does, through `util.GetCompName(account)`.

The test keeps its two checks. With the setting on, "a.txt" and "c.txt" must show up under the computer folder within the first wait. With the setting off, a later edit must not change the stored "a.txt". Separately, the remote-manage send now reads the channel with `TryGetValue` and uses that captured value in the thread. The thread no longer looks up the dictionary again after the key check, so the entry can't vanish between check and use.